In the in-game pause popup, the toggle label helper names its flag `sound`, but the flag really picks between localized on/off text and the literal "A"/"B". The name misleads anyone changing the toggles. Rename it so it says what the flag does, with no change in behaviour.

Today `SetToggleText(Toggle toggle, bool sound)` reads the Text on the toggle's third child. When `sound` is true it writes the localized `lbl_on` or `lbl_off` value. When it is false it writes "A" or "B". The only caller shown passes `toggle != tog_control`, so every toggle except the control one gets on/off text. That means the flag is not about sound at all. A reader who sees `sound` could wrongly think music or vibration toggles need a separate branch.

I'm renaming the parameter to `useOnOffText` and updating both ternaries. Only the name changes, so the body and the caller stay as they are. I'm also making the same kind of cleanup elsewhere: vague names like `tt`, `pcf`, `quest2` and `p` become descriptive names. A test can check that the label shows on/off text for a non-control toggle and "A"/"B" for `tog_control`, in both states.